The workspace engine tests disagree with what the engine is supposed to produce. They claim that surface (DSM) contours are not among the products it makes. The intended behaviour is that it makes surface contours and does not make terrain (DTM) contours. The tests also never check where vector products end up: the surface contours' backup and shapefile folders, and the path of a table in the project data geodatabase. The tests should state the intended product set and pin down these locations, so that a regression in naming or placement is caught.

The product-list test asserts that Dtm, Dsm, LasPointCloud and SlpkMesh3D are in the set the workspace engine reports as made, and that DsmContours is not. That last assertion is wrong: the engine is meant to make surface contours. The engine should probably also say nothing about terrain contours, and no assertion guards that today. I'll flip the DsmContours assertion to Contains and add a DoesNotContain for DtmContours, so the test fixes which contour type comes out.

Nothing in the tests covers vector products, so I'll add a separate fact for them. It creates a project with the existing NewProjectAsync helper. It then asks the engine's CreateOutput for DsmContours and casts the result to ContourOutput. It checks three things: the data type is Vector; GetBackupDirectory gives SurfaceReconResultsDirectory combined with "DSM", "backup", "contours"; and the shapefile target is ProjectFolder/Products/2D/DSM/Contours. That last path comes from GetProjectAuxOutputTargetPathAsync, which is non-public. I'll reach it through reflection with Instance | NonPublic and await the returned Task<string>. The other option is to widen the method's visibility, but that changes production code just for a test, and the test can stay self-contained. The cost is that renaming the method breaks the test at runtime, not at compile time. The file will probably need System.Reflection imported if it isn't already.

For the geodatabase side, the table only has a meaningful path once the project has a data geodatabase. So the test sets ProjectDataGdbPath to a data.gdb under the project folder before creating the SolutionPointTable output. It then checks two things: the output's EntityName, read through IProjectDataGdbEntity, is "SolutionPoints", and GetProjectOutputTargetPathAsync returns the geodatabase path joined with that name. Together these show that the table is stored under its feature class's name inside the geodatabase, not as a loose file.

All expected paths should be built with Path.Combine from the project's own properties, not hard-coded separators, so the test holds on any platform. I'll put a short comment above the new fact explaining the placement rules it pins down.